The subtitle-splitting code casts to float in places where the value is already a float, or will become one anyway. This makes the line-count, chunk-remap and step calculations harder to read. I want these expressions tidied so that their intent is clearer. The computed line count, remapped sentence index and per-line timing step must stay exactly the same.

In the line-count calculation, `count` is already declared as a float, so `count / maxWordCount` is a float division whether or not `maxWordCount` is cast. The comment's example of 12 words with a max of 5 still gives 3 lines. In the relative-position remap, `sentences.Length` is already cast to float, so dividing by `wasLineCount` promotes it without a second cast. When computing `step`, `lines * 0.5f` is a float product because of the float literal. So the extra casts on `maxWordCount`, `wasLineCount` and `lines` do nothing, and I only drop those. The cast on `sentences.Length` has to stay, because without it that division would probably be integer division and the remap would break.

Edge cases do not change. A zero `maxWordCount` or `wasLineCount` still divides in float, exactly as before. No other code needs to change. A test should pin the existing values: 12 words with max 5 give 3 lines, chunk 2 of 4 maps to 3 of 6, and a 10 s clip with 3 lines gives a step of about 6.67 s.